The local variable holding the current process in the remoting channel setup is named `CurrentProcess`. That PascalCase name reads like a type or property and doesn't match our object-prefix naming convention for locals. Rename it so the code is consistent and easier to read, with no change in behaviour.

In the channel setup I call Process.GetCurrentProcess() and store the result in a local named CurrentProcess. I then read its SessionId to build the portName, which is the user name joined with the session id. The name is PascalCase, so at a glance it looks like a static member or the Process type's own property rather than a local. That is the only issue. The logic itself is fine. I'm renaming it to objCurrentProcess to follow the obj prefix convention for object locals.

This is a pure rename inside one method. It has two uses, the declaration and the SessionId read, and both change together. The portName string, exclusiveAddressUse, and the identity handling all stay exactly as they are. No other code refers to this local, so nothing else needs to change. A test could confirm the channel's port name is still the user name followed by the session id, but a successful build is the main check here.